The option-editor window's code-behind has picked up clutter that makes it harder to read and review. A region is labelled "just a sample" though it holds the real fields. A leftover comment in Russian says nothing useful. A local dictionary name is misspelled. The add-to-database handler builds a layer map it never uses. Constant strings are pushed through interpolation in the SQL text. A boolean is written as a ternary that returns true or false. Please tidy this up so the code says what it does, with no change in how the window behaves.

This is a readability pass over the HardOptions window, and the rule I hold to is that behaviour stays exactly as it is. Every edit has to be one where the compiled result, or at least the observable effect, matches what runs today. Most of the items are cosmetic. A few touch expressions, and I need to be sure those still give the same values.

The cosmetic ones are simple. The region around the static fields is called "just a sample", but the comment inside explains that these are the shared connector lists, which the first constructor clears. So "Fields" is the honest label. The Russian comment above the lines that re-enable BTN_Test_Block and BTN_Add_To_Base roughly says "bug fix". It adds nothing, so it goes. In CreateLayers the local is spelled "dictyionary", and I rename it to "dictionary" everywhere in that method. I leave the entries themselves alone. "Syncronization" is also misspelled, but it is a key that other code probably looks up by exact text, so changing it would not be a rename-only edit. In the option-name TextChanged handler, "num" holds the saved caret position, so I call it "caret". The existing comment about the one-for-one '_' replacement keeping the index valid still holds.

Next are the expression rewrites. The decimal parser stores the result of its ternary in a local and returns it on the next line. I return the expression directly. The comma-to-dot replacement and the NumberFormatInfo with "." as separator stay as they are, so "1,5" and "1.5" still give 1.5, and text that cannot be parsed still gives defaultValue. In TextBox_Power_PreviewTextInput, `IsDigitsAllowed(e.Text) ? false : true` is just the negation, so `!IsDigitsAllowed(e.Text)` sets e.Handled the same way for every input.

The SQL strings need care, because a careless edit there would change the queries. Both UPDATE statements contain `'{"Yes"}'`, and the second one also has `'{"Full_Table"}'`. Interpolating a string literal inserts that exact text, so writing `'Yes'` and `'Full_Table'` straight into the template gives byte-for-byte the same command. safeTable, safeManufacturer and safeModel are still interpolated and still have their quotes doubled, and the connection string is untouched.

The one edit that removes a call is in BTN_Add_To_Base_Click, where `var tempLayers = CreateLayers(Layers)` runs first. CreateLayers ignores its parameter. It builds a fresh Dictionary and returns it, with no side effects on fields or the UI. Removing the call therefore changes nothing, as long as tempLayers is not read anywhere further down that long handler. I'll search the method for the name before I delete it. If anything did use it, the build would fail rather than misbehave, so the compiler catches that case. I'm leaving CreateLayers in place, because other callers probably depend on it.

Because nothing should change in behaviour, a test should compare before and after. The parser should give the same output for "1,5", "1.5", empty text and junk such as "abc" with a given default. The power box's preview should reject letters and accept digits and dots. The two generated UPDATE strings should match the old ones exactly for the same table, manufacturer and model, including names that contain apostrophes. Typing ?, ", ' or | into the option name should still turn them into '_' without moving the caret. Adding an option to the database should still show the "was added to database" message.